Menu screens must be drivable from an automated test suite that returns to the main menu before each test. Tests cannot read a menu's entry texts. A removed menu screen's background sound also needs to stay silent after the screen is unloaded, even if its Update runs again.

Today `Unload` only calls `Stop()` on `backgroundSong`, and only when it is not already disposed. If the screen manager still runs the screen's `Update` after it is removed, which is likely during a loading-screen transition, that `Update` probably sees a stopped but live sound and starts it again. It may also touch it after `content.Unload()`. The earlier `IsDisposed` guard suggests the screen already treats a disposed sound as "leave it alone". So I dispose the sound in `Unload` rather than stop it. Disposing also stops playback. I still need to check that `Update` really checks `IsDisposed` before playing. A stricter `Update` guard is the alternative, but disposal is the signal the code already understands.

The new tests compare `MainMenuScreen`'s entry texts with the localized strings, so `MenuEntries` becomes `protected internal`. This probably relies on the test assembly being allowed to see internals, which needs checking. A test should load the main menu repeatedly and assert which screen is focused after key presses.